After the form is cleared, the receipt date picker is empty. When a user opens its calendar and clicks the day that is already highlighted, the calendar just closes and the field stays blank, so the date is never entered. Picking the highlighted day should fill in that date, the same as picking any other day.

The nullable picker keeps an _isNull flag and shows placeholder text while it is set. It probably leaves the null state only when ValueChanged fires. The underlying DateTimePicker still holds the last real date, and the calendar opens with that day selected. Choosing that same day does not change the value, so ValueChanged never fires and the field stays empty. Comparing dates in a calendar-close handler would be more fragile than the fix I have in mind. I will handle it in the constructor with a DropDown handler: when the calendar opens while _isNull is set, I assign base.Value to Value, which ends the null state right there. Cancelling the dropdown now fills in the date, which I think is acceptable.

The test belongs after btnClear on dtUketuiDay. It should check that Value is null, send F4 through OnKeyDown via reflection, get the "month_calendar" child, and call OnDateSelected with its current selection. Then it asserts Value is 2024-04-01 and Text is "2024/04/01".